The obsolete `Publisher` constructors that take a `bool isHighspeed` still map `true` to a `SubscriptionSpeed` member name that no longer matches the enum, which now uses `Fast` and `Regular`. They need to build again and keep working for existing callers until those callers move to the speed overloads.

The two obsolete `Publisher` constructors forward to the speed-based overloads. They turn `isHighspeed` into `SubscriptionSpeed.High`, and `false` into `SubscriptionSpeed.Regular`. In other places the enum is now used as `Fast` and `Regular`. The simulation sets `Highspeed` by comparing with `SubscriptionSpeed.Fast`, and the subscriber check compares against `SubscriptionSpeed.Regular`. So the fast member is probably named `Fast` now, and `High` breaks these two forwarding calls. The fix is to use `SubscriptionSpeed.Fast` in both ternaries and leave `Regular` alone. I don't want to add an alias member or change the obsolete constructors' signatures. They exist only for compatibility, stay hidden from the editor, and should just keep forwarding.

Other code that may still use the old speed names needs a look, because they belong to the same renaming. A test should build a `Publisher` through each obsolete constructor with `isHighspeed` true and false. It should check that the resulting speed is `Fast` and `Regular` respectively, the same as the matching speed overload gives.